The type that rename and delete operations on project source files return is named ChildNodeList. It actually describes a file operation: an old and a new item location. The misleading name invites misuse across CMake and kernel projects. It should be renamed to reflect what it really carries.

Right now CMakeProject.RenameSourceFile and DeleteSourceFile both return ChildNodeList. RenameSourceFile dispatches to NatvisGroup.RenameItem or to a pipeline target. DeleteSourceFile starts from default(ChildNodeList), and it stays default when the item belongs to a NatvisGroup, since RemoveItem returns nothing. NatvisGroup.RenameItem builds the value with b set to the old location and a set to the new one. It returns default when the path is not in its list, meaning nothing was renamed. Nothing about that is a list of child nodes. The node overrides with names like CreateNode and CreateNamedNode forward to these methods too, which makes the naming even more confusing.

I'm renaming the type to FileOperation rather than adding a wrapper, because this is purely a naming fix and the fields and semantics stay the same. Every signature that mentions the type has to follow. That covers CMakeProject, KernelProject, NatvisGroup, CMakeTargetItem, ProjectItemNode, ProjectRootNode, and probably the base node class and the ProjectList.CreateNode that ProjectRootNode forwards to, which still need a look. The default value still has to mean "no operation", so a test should check that renaming an unknown path, and deleting a Natvis item, both still give default.